When the elapsed time for a timed (süreli) product unit is priced, the lookup of time tiers returns matching bands from every product unit rather than only the one on the current detail line. So the wrong tier, possibly from another product, can be applied and the charge comes out wrong. The tier search should be limited to the detail's own product unit.

Right now, after computing kullanilanSure, the code queries BLL_VW_URUN_BIRIM_SURELI with GetAll. When the used time is zero it filters on ILK_DEGER <= kullanilanSure and SON_DEGER > kullanilanSure. Otherwise it filters on ILK_DEGER < kullanilanSure and SON_DEGER >= kullanilanSure. Neither query looks at which product unit the tier belongs to. So gecenSureSureliListe can hold rows for any unit whose band covers that duration, and the later `Count > 0` branch works on whichever rows come back. That is the cause of the mispricing.

The fix is to add `a.ID == _detay.URUN_BIRIM_ID` to both predicates, so each boundary rule stays as it is but is limited to the detail's unit. The condition has to go in both branches, or the zero-duration case would still leak other units' tiers. I am assuming the view's ID column carries the product unit id, which still needs a look. If it is actually a per-tier key, the filter would match at most one row and would need a different column. A test should have two units with overlapping bands, check that only the detail's unit tier is chosen, and cover kullanilanSure equal to zero and equal to a boundary value.